When a status-register value fails the check for bits that must stay '1', the validation error prints the required bits with a "0x" prefix but in decimal. A required mask of 0x80 reads as "0x128", which is wrong and misleading next to the given value, which is already shown as two-digit hex. Anyone configuring status registers 1 to 3 is misled about which bits must be set. The message should show the must-be-'1' bits in the same hex form as the given value, in both driver variants that report this error.

In the validation routine, each of status registers 1, 2 and 3 is checked with `(StatusRegN & _setBits[i]) != _setBits[i]`. On failure it adds a `DriverValidationError` with code 200. The message formats the given value as `0x{StatusRegN:X2}`, but the required bits as plain `0x{_setBits[i]}`. With no format specifier, the interpolation falls back to the default ToString, which is decimal. The "0x" prefix then labels a decimal number as hex. Values below 10 look the same either way, which probably hid the problem. Anything from 10 upward, such as 0x80, comes out wrong.

The fix is to apply the same `:X2` specifier to `_setBits[i]` that the given value already uses. That keeps both numbers in the message in one notation and lets a user compare them bit for bit. I could drop the "0x" prefix instead, but a decimal mask is hard to read, and the rest of the message is already hex. `X2` sets a minimum of two digits, so a single-digit mask is zero-padded. If `_setBits` held something wider than a byte, it would still print in full, so nothing gets truncated. Only the message text changes. The conditions, the error code and the `r = true` flag stay as they are.

The same three messages appear in the sibling class that has no lock handling, and they have the same bug. I need to change them there too, or the two variants will report differently. A test should force the must-stay-set check to fail with a required mask of 10 or more, for example 0x80. It should then assert that the message contains "Bits that must be '1': 0x80" and not "0x128". The test needs a case for each register, and it should run against both classes.